In the cube's mini modeler, dropping a dragged element somewhere that is not on one of its lines still changes the document's layout. This happens, for example, when the drag leaves the control and comes back without crossing a line. A drop like that should leave the layout exactly as it was.

OnDragDrop currently acts whenever the data carries a DragCubeElement and uses dragRow as the target line. dragRow has no initializer, so it starts at 0, which looks like a real line. Before any drag-over has set it, a drop goes to row 0 as if the user had aimed there. The DragLeave path probably puts dragRow back to -1, but that still needs a check. Either way, OnDragDrop never tests for it, so a drop that has no line still goes through.

I'll initialize dragRow to -1, the same as startDragRow and dragIndex. I'll also make OnDragDrop require dragRow >= 0 before it does anything, with a comment that explains this. I'll keep the existing data-type check. A test should raise OnDragLeave and then OnDragDrop with a DragCubeElement and no line hit in between, then assert that HorizontalCount is still 1.